On Linux under Mono, the Help menu, the web-site and social-page links, the version history, the support page and the "newer version available" prompt open nothing, because the shell start never reaches the desktop's opener. Users should get their browser or PDF viewer as on Windows, and tests should be able to verify that each link is handed to the desktop.

Today the handlers call Process.Start directly on a URL or on "TELVILIO Help.pdf". Under Mono on Unix that never reaches xdg-open, so users get nothing. I am routing every such call through one shared Form1 helper. On Unix it starts xdg-open with the quoted target as its single argument and UseShellExecute off. Elsewhere it keeps Process.Start. It returns False when no process starts and lets failures throw, so the existing catch blocks still show their "visit manually" messages. The help handler's separate Process object and its duplicated Arguments go away. The support-page call in the closing path and the update prompt change the same way.

For tests, this module needs a fake xdg-open placed first on PATH. It is a shell script that appends "$#:$*" to a file in a temp dir, so a test can assert both the argument count (it must be 1) and the target. The openers run in parallel, and the new-version prompt opens one as well, so lines can arrive in any order and late. Opened therefore polls with WaitFor until at least the expected count exists, and returns an empty array if the file never appears. The script has to be made executable with chmod.